The registration window never shows up. When the game wants to offer registration, the player gets no window with its text and buttons, so they can neither register nor dismiss it with "Not Yet". Separately, on the pause screen, pressing Enter acts as the "give up" button, which can end a game by accident. Both should be fixed.

`DoRegistrationWindow` holds the whole window body: the "not registered" message, the name and code form, and the result message. But it takes no parameters, so it cannot be passed to `GUI.Window`, and nothing in `OnGUI` draws it. Whatever sets `registrationWindow` has no visible effect. I'll give the method the `int windowID` signature that `GUI.Window` expects. Then, near the end of `OnGUI`, when `registrationWindow` is true, I'll draw it with window ID 1, feeding the result back into `windowRect` so the window keeps its position. I'll put this just before the cursor texture is drawn, so the cursor still appears on top of the window. I still need to check that `windowRect` is set up centred, because the tests work out button positions from `Screen.width / 2 - 210` and `Screen.height / 2 - 200`.

In the pause screen, the button labelled "Abandonner" and its other-language versions also fires on `Input.GetKeyDown("return")`. `OnGUI` runs several times per frame, and Enter is a natural key to press in the window's text form, so the button should respond only to a click. Tests should check three things: the window appears after start-up, a click at "Not Yet" closes it, and Enter on the pause screen leaves `pauseScreen` set.